On Mono, the AxScreen2Video wrapper never gets a working control. Mono's AxHost throws NotSupportedException when the handle is created, so ocx is never assigned and every property and method silently does nothing. I want the Screen2Video capture component to be usable through this wrapper on Mono as well, without a visible window, while keeping today's behaviour unchanged where AxHost hosts the control normally.

Right now ocx is assigned only in AttachInterfaces, and AxHost calls that after it has created the underlying control. Every member checks ocx for null. Under Mono the call to base.CreateHandle throws NotSupportedException, so AttachInterfaces never runs and the wrapper is inert. The smallest fix is to override CreateHandle, let the base call go through as usual, and catch only NotSupportedException. In that case, if ocx is still null, I create the control by its ProgId, "SCREEN2VIDEO.Screen2VideoCtrl.1", through Interaction.CreateObject and cast it to _DScreen2Video. I don't want to catch broader exceptions, because real hosting failures on Windows should still surface. The null check keeps a later handle attempt from replacing an object that already exists.

A control made this way has no window. Showing or hiding the wrapper would then go through the base visibility path, which probably tries to create the handle again. So I'm overriding SetVisibleCore to skip the base call when ocx exists but no handle was created. When a handle exists, or ocx is still null, it behaves as before. The comments that say AttachInterfaces is the only place ocx is set need updating. A test should check that when base CreateHandle throws NotSupportedException, ocx ends up non-null, and that a later Visible change doesn't throw. It should also check that the normal hosting path still assigns ocx only through AttachInterfaces.